This file's using block imports namespaces it no longer needs: workflow define types, the security LTM proxy, the framework database layer, the user-define service and login resources. The unused imports clutter the file and tie it to assemblies it does not use. Only the imports the code really uses should remain.

The file's header imports UFIDA.U8.WorkFlow.Define.Common, SelsaRo.U8.Framework.Security.LTM.Proxy, SelsaRo.U8.Framework.Database, SelsaRo.U8.Framework.Security.UserDefine.Service and SelsaRo.U8.Framework.LoginResource. As far as I can tell the code refers to nothing from these. Other files in the same area are losing the same LTM proxy and Database imports, so this is likely part of one cleanup that cuts the project's reach into those framework pieces. Deleting the directives is the least I can do. I don't need to change any code or add aliases.

The risk is a type or an extension method that resolves only through one of these namespaces. An extension method would not name its namespace anywhere in the code, so searching the text won't find it. The compiler is the real check here. Building the project, and the others changed with it, has to succeed with no missing-type errors. I don't need a new unit test, because behaviour does not change. The project references may be trimmed later, but that needs a separate look.